The test that saves a typed grade for a task and reads it back depends on there being no marking scheme file. It deletes that file, and then checks for a single row named after the take ("Take 1"). Because of this, the common setup, where a marking scheme names the criteria, goes untested. The test should show that a grade typed for a task is saved under the criterion rows that the marking scheme defines.

Right now GradeTypedForATaskIsSavedAndReadBackWithoutWarning deletes ProgDataFolder\branelio\rscheme.hen, because another test might have left one behind. Then it asserts that sol.hen holds "e,15" followed by "Take 1,15,20". That only covers the fallback, where a task with no scheme gets one row named after itself. The realistic case is a teacher with a marking scheme, and I want the test to cover that instead. It also has to be deterministic, not dependent on what other tests leave on disk.

So the test will write the scheme itself instead of deleting it. It creates the branelio folder, since it may not exist yet, and writes a single-line rscheme.hen containing "Pronunciation". The assertion on lines 10–11 of sol.hen becomes "e,15" and "Pronunciation,15,20". The mark of 15 out of 20, the do.hen entry and Label_Mark stay as they are. Other tests that expect no scheme probably need to delete or reset the file themselves, and that still needs a look. The production code may also need changes so that scheme rows are used for typed grades.